The section comments inside the MainView code-behind still point to numbered partial files such as MainView.3.xaml.cs, MainView.4.xaml.cs, MainView.7.xaml.cs and MainView.12.xaml.cs. Those numbers say nothing about what each block does, so navigation is hard. The comments should use descriptive names that match what each part of the class actually covers.

The MainView page class carries "// From MainView.N.xaml.cs" markers above groups of members. One comes before ClearLoadedPhotos_Click, one before CreatorInfo_Click, one before the record holding one value per adjustment kind plus FilterIndex, and one before UpdatePreviewImageAsync. The numbers are arbitrary. A reader can't tell where presets, the adjustment panel, the adjustment definitions or dialog handling live. The partial files themselves are probably being renamed to descriptive names in the same effort, so these comments have to follow.

I'm only changing the comments. MainView.3 becomes MainView.PresetsAndIcons, MainView.4 becomes MainView.AdjustmentPanel, MainView.7 becomes MainView.AdjustmentDefinitions, and MainView.12 becomes MainView.Dialogs. Each name has to match its counterpart file elsewhere exactly, or the markers mislead again. That still needs checking against the actual file names and any project or build references to the old numbered files. Behaviour doesn't change, so there is nothing for a test to cover beyond the project still building.